The media renderer decides which player (video, music or photo) handles play, pause, stop, seek, volume, mute, next/previous and rotation. It does this by comparing the current media type against the bare strings "video", "music" and "photo", and these strings are repeated across the renderer, the playing list and the playback-event handling. A typo in any one of them compiles cleanly and quietly sends a command nowhere. I want the three media types to be named in one place and used everywhere, so mistakes are caught when building. Dispatch to each player should behave exactly as it does now.

Almost every public operation on the renderer is an if/else-if chain or a switch on PlayingList.CurrentMediaType. Each branch compares against one of three literals, "video", "music" or "photo", and calls the matching videoPlayer, audioPlayer or photoPlayer. The state getter, play with a start index, pause, resume, stop, the close routine that switches on its `type` argument, next, previous, the two photo rotations, and the volume, mute, duration and position properties all work this way. The playing list repeats the same literals when it clears, reads the current index and refills each player's playlist. The event handler repeats them when deciding whether to call ResetRender.

None of this is wrong today. The trouble is that the meaning of "which player" lives in dozens of separate copies of the same three strings. A misspelled or differently cased literal still compiles. A comment in the playing list already notes that an unmatched type matches no case and leaves every player untouched. So a typo would not throw. It would just make one command silently do nothing for one media type, which is hard to trace.

I will introduce a single MediaType definition with Video, Music and Photo members and replace every literal comparison and case label with those members. The switch statements need their labels to be compile-time constants, so the members have to be constants, either enum values or const fields, and not static readonly strings. A lookup table from type to player is tempting because the chains are so repetitive. I am not doing that here. The branches are not uniform: photo has rotation but no volume, mute, duration or position branch, and play checks each player's state before acting. Collapsing them would change behavior in a change that should only rename.

Consistency matters more than anything else here. One leftover literal next to the new members could break compilation, or it could compile and quietly stop matching, depending on how CurrentMediaType ends up typed. So every site has to move together: this renderer, the three ResetRender checks in the event handler, and the clear, current-index and refresh paths in the playing list. I still need to check where CurrentMediaType is assigned, probably from incoming protocol data. I also need to check who calls the close routine with its `type` argument, so both use the same representation. If incoming text is ever mapped onto the new members, an unrecognized value should keep falling through to no branch, as it does now.

Edge cases stay as they are. An unknown type still matches no branch in every chain and switch. The volume getter and setter still cover only video and music, and the setter still writes only when the value differs. Position still casts to int. Rotation still acts only for photo. None of that logic moves. Only the values being compared change.

A test should pin down the dispatch. For each of the three types, play, pause, stop, next and previous should reach the matching player and leave the other two alone, and for video and music, volume, mute and position should do the same. Rotation should affect only the photo player. A type matching none of the three should leave all players untouched. The playing list should refill and clear only the player for the current type, and ResetRender should fire only when the stopped player matches the current type.